Starting a gate level from the chapter screen, or a guild copy from its selection screen, opens the fishing battle straight away. The player never picks which cannons go out, and there is no room signup. The battle also cannot tell a regular gate from a guild copy. When a quick match ends, nothing shows the player's ranking. The battle should begin only after cannon selection and signup, with the gate mode set, and the end-of-match ranking should appear.

Right now ChapterPanel.OnStart and GuildCopySelect.Fight both call ShowUIForms("FishingBattleUI", GameGenre.GATE, …) directly. Inside FishingBattleUI, gateRoomType is a private getter over gateSubType, so nothing outside can say whether this run is a normal gate or a guild copy. The new flow is different: show SelectBattery first, and in its callback set the mode, call SetData on the battle form, and send a signup request for the room group. For a chapter that group is the gate's groupid; for the guild copy it is one fixed copy room group. The battle then starts once the room is entered. To support that, I make gateRoomType public with a setter over the same backing field. I set it from outside rather than working it out inside the battle, because only the caller knows which mode it is. The gate id alone doesn't tell them apart.

afe is currently a GObject field, and it probably never gets assigned on this path now that the form isn't opened the usual way. I'll make it a property that looks up the "layerMsg" child of contentPane each time, so the opening-wave layer can always be found. I still need to check that nothing assigns afe, since it becomes read-only.

I'll also register for CMD_S_MATCH_QUICK_END_NTF alongside the other handlers and have it open EndMatchResultPanel with the payload. I should confirm that UIName.EndMatchResultPanel exists. Tests should check two things: choosing cannons leads to a signup with the right group id and the right gateRoomType, and the match-end notification opens the result panel.